Tests that need the ready address of a started site or studio process have to dig it back out of the HTTP client's base address. That makes them verbose and needs a helper tuple just to pass a site's address to a studio. The test harness should expose the printed address directly.

Right now the RunningProgram constructor waits for the output line that starts with readyPrefix and slices the URL off it. It keeps that URL only in a local, used to build the HttpClient's BaseAddress. Callers then read Client.BaseAddress!.ToString() to get it back. That pulls in the null-forgiving operator and a round trip through Uri, which may normalise the string, so it is not exactly the text the program printed. I want a read-only Url property, defaulting to empty, that is set from the same slice. The client is then built from it.

Given that property, the server tests can drop their StartBoth tuple helper and use two using declarations with StartStudio(site.Url). The status test can match its loopback pattern against studio.Url directly. If startup fails, the existing catch path still runs, and Url is never read there. The test should pin down that Url is exactly the printed address, ending with the slash.